When the underlying transport fails to write a message that expects a reply, the call into InvTransport never ends. It waits for a reply that can never arrive and only stops if the token is cancelled. Messages that need no reply lose their write errors entirely. A failed write should end the call promptly, and the caller should see the transport's original exception.

Right now the write method starts `_WriteMessageAsync` and throws away the returned task. For a message with an id, it then blocks in `MessageContext.WaitForReply` until `SendMessageAsync` delivers a matching reply or the token is cancelled. There is no other timeout. So if the write faults (for example an IOException from a closed pipe), nothing wakes the waiter and the thread hangs. For messages without an id, it returns `Task.CompletedTask`, so the write's fault goes unobserved. The fix is to keep the write task. In the no-reply path, returning that task instead of a completed one lets the caller await the real outcome. In the reply path, I attach an `OnlyOnFaulted` continuation that calls `MessageContext.SetReply(messageId, null)`. That wakes the wait through the same mechanism a real reply uses. I still need to check that `SetReply` accepts a null reply as a wake-up.

I prefer this to waiting on the write before waiting for the reply. That would serialise the write ahead of the wait and change when a fast reply can be taken. It also keeps the wait itself unaware of tasks. When `WaitForReply` returns null, I check `write.IsFaulted`. If it is set, I return the write task so its exception reaches the caller. Otherwise the existing path still applies, where cancellation is logged and reported as a TimeoutException. A test should use a transport whose write throws an IOException after a short delay. It should assert that a call with an id finishes within a bounded time and that the IOException is the base exception, rather than the call hanging.